A spatial "contains" filter with the partial search type currently produces no where clause, so every candidate comes back unfiltered. Partial searches should keep only candidates that lie at least partly within the search geometry, so spatial queries return the expected results.

GetSqlExpression switches on _searchType. It returns a "CentroidWithin" expression for Centroid and has a case for Geometry. Any other value falls through to return null, and the comment says GetCommand treats null as no where clause. So ContainsType.Partial silently becomes an unfiltered query. I'm mapping Partial to "MI_Geometry Intersects " plus paramName, because the engine writes "partly within" as Intersects in its SQL. I'm also rewriting the comment, since it no longer holds for Partial.

This needs no new operator and no change to how the parameter is bound. It follows the same pattern as the Centroid branch. Other enum values, if there are any, still return null, so I should check whether the enum has members beyond these three. A test should check that Partial gives the Intersects string with the right parameter name, and that Centroid's output stays as it is. Ideally a query test would show that a geometry overlapping the boundary is kept and a disjoint one is excluded.